Two bugs in the sword visual setup produce wrong results. When the emitter spacing multiplier is applied to a group of particle emitters, emitters nested under other emitters get displaced twice: the parent moves, carries the child with it, and then the child is compressed again from its already-shifted position. The glow copy's diagnostic also reports the wrong number of mesh components removed. Every emitter should end exactly at its own compressed position relative to the original centroid, whatever the nesting. The count should reflect the renderer and filter that actually existed on the copy.

The compression block first sums anchor-local positions to get a centroid. It then walks the emitters a second time and reads each transform's current position again before computing the compressed point and setting the world position. If an emitter is a child of another emitter earlier in the array, its world position has already shifted when its parent was set. The re-read picks up that moved position, so the child gets compressed from the wrong start. The old comment even admits children "can end up moved twice." My fix is to capture every anchor-local start position once, in the same pass that builds the centroid, and reuse those stored values in the second loop. Because I still assign world position, each emitter lands at its own target even after an ancestor has moved. The alternative of converting to local offsets and setting localPosition would change how nesting composes, which I don't want. Sorting by depth wouldn't help either, since any parent move still drags its children. A test should nest one emitter under another and check that both end at center plus (start minus center) times the multiplier.

In the glow copy, removedDualSwordMeshComponents is computed after both DestroyImmediate calls. Unity's overloaded equality makes destroyed components compare equal to null, so the count comes out as zero. The existing comment claims the opposite, which is wrong. I'll fetch the MeshFilter up front alongside the MeshRenderer, count both before destroying anything, and correct the comment. The destroy calls themselves don't change. A test could assert the count is 2 when the copied glow carries both components.

Related fixes elsewhere handle rerun naming, the destruction order for particle renderers, and RandomColor mode. They don't touch this file's logic.